Several identifiers in the ladder editor and its code generator have misleading or misspelled names, which makes the code harder to read and maintain. In the generator, the helper that checks whether a component name is already collected is named and documented as if it only handled timers, though it also deduplicates output coils. A counter used to suffix duplicate component names has a meaningless name. Context-menu items, handlers and a parameter carry typos or wrong directions. I want names that say what things do, with behaviour unchanged.

In the generator, `IsTimerList(List<Component> timer, string name)` walks the list and returns true if any entry's name matches. Its doc comment calls it a check for an existing timer, yet it is also the guard that keeps coils sharing a name from being added to `outputs` twice. So the name and parameter mislead. Nothing about it is timer-specific, so I rename it `IsNameInList` and the parameter `components`. I also rewrite the summary as a plain statement that a component of the same name is already in the list. Every call site, including any timer-side ones, probably needs the new name and still needs a look. Likewise `numtest`, which numbers the `__N` suffixes appended to duplicate names before recording them in `namechange`, becomes `suffix_number`. The increment and string formatting stay exactly as they are.

Across the form, `menu_add_column_below` actually adds a column to the right (it inserts at column+1 and reads the "menu_add_column_r" string), so it becomes `menu_add_column_right`. `mwnu_cmmentLink` becomes `menu_sync_comment`, matching its resource key. `toolStripButton1_Click` becomes `btn_config_Click`, `GETR` becomes `GetComponentNames`, and the `QReportodified` parameter becomes `QReportModified`. The designer wiring, field declarations and the tests that invoke handlers by string name must follow. `ApplyResources` keys change with the item names, so the matching .resx entries probably need renaming too, or the menu items lose their resources. Existing tests that add a column and sync comments should pin this down, and generated code should come out identical.